When a burn finishes, the final log line sometimes crashes the routine. This happens because the burn process's exit code is read while that process may still be running. The final result should be logged reliably and without an unhandled exception. The exit code should appear only once it is available.

Right now, after DeleteTempFile, the final LogFile call builds its message by reading oProceedProcess.ExitCode whenever the process object is non-null. Nothing checks whether the process has actually exited. Reading ExitCode on a running process throws, and nothing here catches it. So a burn that otherwise completed can fail at the very end and never return (int)FinalResult. The existing comment even says as much.

I could wrap the read in a try/catch or check HasExited. Instead, I'll call WaitForExit(5000) inside the existing condition. That gives a process that is just finishing a short grace period to report its code. A process still running after 5 seconds simply logs an empty exit code, which the null case already does. The cost is up to 5 seconds of extra delay at the end. The Success/Fail text and the returned value stay as they are.

A test should cover two cases. A still-running process should log no exit code without throwing. An exited process should log its numeric code.